MSIL parameter info is wrong. Every out parameter is reported as not-output unless it is also marked [In], and ref parameters are never recognized. The editor therefore misrepresents method signatures loaded from assemblies. It should report out and ref parameters correctly.

The constructor sets IsOutput from paramDef.IsOut early on. At the very end it overwrites IsOutput with paramDef.IsIn. The effect is that IsOutput ends up holding the In flag rather than the Out flag, and IsRef is never assigned here, so it stays false. The fix is to drop that trailing assignment so IsOutput keeps the IsOut value. The same spot then sets IsRef from the parameter type being by-reference while not being out. In Cecil both out and ref parameters have a by-reference ParameterType, so the "not out" condition is what tells them apart. I am not adding an IsIn property, because nothing consumes one.

A test should load a method with a plain, an out, a ref and an [In] parameter. It should check that only the out parameter has IsOutput and only the ref parameter has IsRef. I also want a case for [In, Out] parameters on a non-byref array type. There IsOutput should be true and IsRef false.